The stock report undercounts movements made through delivery challans. Sales received against challans are left out of period net sales quantity and out of the period issue price and sale price totals. Challan sale returns are missing from the opening cost, issue and sale price balances, and from the period sale price receipts. Regular sales and returns are counted. The result is that stock figures and valuations do not match actual movement whenever challans are used. Challan sales and challan returns should be treated the same way as their regular counterparts in each of these totals.

The report builds one large SQL statement in a StringBuilder. It adds and subtracts values from many temp tables: opening figures (#open_*), period figures (#period_*) and final figures (#final_*). For regular sales and returns the pattern is the same throughout. Sales go in through #period_salrec and returns through #period_salretu or #final_salretu. The challan side has parallel tables, and in several places the code already uses them: opening sales subtract #open_challansales next to #open_sales, and the net sales quantity already subtracts #period_challansalretu.salretu next to #period_salretu.salretu. So in some places the challan flows sit beside the regular ones, and in others they are missing.

The net sales quantity adds #period_salrec.sales and #period_salrec.free and then subtracts both kinds of returns. It never adds challan sales receipts, so challan returns are subtracted while the matching challan sales never appear. The figure can come out low or even negative for items sold mostly on challan. The issue price and sale price totals have the same gap: each adds #period_salrec but not #period_challansalrec. On the incoming side, the period sale price adds #final_salretu.s_price but not the challan return equivalent. The opening cost, issue and sale price blocks each add #open_salretu but not #open_challansalretu, although the subtracted part already pairs #open_sales with #open_challansales.

The fix is to follow the pairing the code already uses. Wherever a regular sales-receipt or sales-return term appears, I put its challan twin right next to it with the same sign and column. For net quantity that means #period_challansalrec.sales and #period_challansalrec.free. For issue and sale price it means #period_challansalrec.i_price and .s_price. For sale price receipts it means #final_challansalretu.s_price. For the three opening blocks it means #open_challansalretu c_price, i_price and s_price. I considered folding challan rows into the regular temp tables upstream so these expressions would stay the same. But the query already keeps challan data in separate tables and subtracts them separately in other places, so that change would cut across a lot more SQL and could double count wherever challan tables are already referenced.

All new terms are wrapped in isnull(...,0), like their neighbours, so items with no challan activity still compute as before. In the sale price receipts line, the previous fragment ends with "+", and I start the new fragment with "+isnull", so the text reads "+ +isnull". T-SQL accepts that as unary plus, but I should read the joined string carefully to check that every operator still lines up. The net sales comment and its worked example describe only regular sales. They still hold for an item with no challan movement, but I may reword the comment to mention challan figures.

Outside these expressions I still need to confirm several things. #period_challansalrec, #final_challansalretu and #open_challansalretu must be created earlier in the query with sales, free, c_price, i_price and s_price columns. They must be joined into the final select on the same item keys as their regular counterparts. If a table is not joined there, referencing it fails at run time. I should also check whether the period cost-price block has the same gap, since it is probably built the same way.

A test should set up an item with regular sales, challan sales, free quantity on both, and returns of both kinds, with opening challan returns before the period. It should check that net sales quantity equals the sum of both sales and both free quantities minus all returns. It should check that the opening and period cost, issue and sale price totals include the challan amounts. It should also confirm that an item with no challan movement gives the same numbers as before.